The expense transaction list filter in obsario.Mobile can show results for an outdated query. When the filter changes quickly, an earlier, slower query can finish last and overwrite the list. The list should always match the most recently entered filter, not whichever query completed last.

Right now filterQueryChangedAsync is an async void method that property setters call fire-and-forget. Each call awaits OnFilterAsync and then assigns Transactions whenever the result is non-null. Nothing links a result to the query that produced it. If two calls overlap and the older one resolves later, its stale result replaces the newer one. The doc comment already admits this. Cancelling the earlier OnFilterAsync would be tidier, but I would have to thread a token through it, and I haven't checked whether it supports one. A simpler fix is a monotonically increasing int field, filterRequestId. Each call takes the next value before awaiting and, once the await returns, drops its result unless its id is still the current one.

This probably runs on the UI context, so the increment and the compare are not contended. I will keep the existing rule that a null result leaves the list in place and an empty list replaces it, and I will update the doc comment to match. A test should start two filters, let the first finish after the second, and assert that Transactions reflects the second.